Several mesh and liner query methods (the local joint ID lookup, the faces-and-normals lookup for a boundary geometry node, and the liner interface check) now hand back their results as pure outputs. The liner element code still passes those arguments by reference, so it no longer builds against them. The liner code needs to build again and keep generating the same elements, faces and normals as before.

The liner generator passes its result holders as ref arguments. That covers active_interface_layers in the layer loop, localID when remapping node IDs through jointer.GetActiveLocalJID, and the _faces, _normals, _subEntityPieceIdx and _faceIDs fields filled by _m3D.GetFacesAndNormalsOn. These methods probably declare those parameters as out now, and the other callers across the project make the same move. So the fix is to pass them as out. An out argument on a class field like this._faces is allowed. I could wrap the calls or add ref overloads instead, but that would leave this file different from its neighbours for no gain.

Switching to out means the callee must always assign the argument, and the caller's previous value is never read. In the node loop this is harmless: when GetActiveLocalJID returns false we add the original nid, not localID. The one thing I still need to check is active_interface_layers. If the old ref call appended into a list kept across layers, an out version would hand back a fresh one each time, so I should look at where it is declared and how it is used afterwards. A test should check two things. First, liner elements, faces and the normals reoriented through orientNormal come out unchanged on a model with interface layers. Second, nodes without an active local joint ID keep their original ID.